When the calculation LUT precheck fails, the user should see the error message for that specific failure, such as a target file that cannot be read, a target mismatch or an unreadable scanner file. Today the failed result is first converted into a separate scan/measure reason type before the failure is chosen, so the value the precheck actually returns and the case being tested may not line up, and the user can get the wrong message or none at all. The precheck's own result codes should pick the message directly, and the message keys, log lines and false callback should stay as they are.

In the failure branch, the code casts `preChecktResult` to `uint` and then to `CalibScanMeasureType`, and switches over members such as `CalibResReadTargetFile`, `CalibResGetLutinfo` and `CalibResReadScannerFile`. The comment above it already treats the reason as carried in the resource result value. The precheck hands back a `ResourceResult`, so this only works if the two enums happen to share numbers. Nothing ties them together. The related edits in this area also point `ResourceResult` comparisons at the members that are really meant (`RscModifyNG`, `DiskFull`, and so on), so this switch probably has the same kind of mismatch.

My plan is to switch on `preChecktResult` directly and match on `ResourceResult` members. I could keep the cast and fix up the `CalibScanMeasureType` numbers instead, but that still leaves two enums that must be kept in step by hand. Matching on the type the result already has removes the need to keep them in step. Each case keeps its current `Logger.Error` text and message key; only the case labels change. Some pairs are not simple renames: `CalibResGetLutinfo` becomes `CalibCalcIotInfoInvalid`, `CalibResColorMeasurementNotClear` becomes `CalibCalcMesdeviceInvalid`, and the scan-adjust case becomes `CalibResReadScanAdjustFile`. I need to check these against what the precheck actually returns. The member names `CalibResReadTagetFile` and `CalibMesAlgoMidmatchScanadj` are spelled oddly, but I have to use them as `ResourceResult` defines them.

Any code that matches no case still goes to whatever default handling the switch already has. That path needs a look so that an unexpected result still calls back false. I should also search for other places that cast resource results to `CalibScanMeasureType`. A test should feed each of the seven `ResourceResult` values into the precheck failure path and check that each one shows its own message key and ends with the callback set to false.